The EventManager loses listeners in two situations. If a listener is removed and then added again for the same event before cleanup runs, it ends up unsubscribed. If any callback throws during dispatch, the dispatch depth never returns to zero, so later subscriptions never take effect. After either case the game misses events. Both cases should leave subscriptions working.

AddDelegate ignores the pending removals in _toRemove. So a remove followed by a re-add of the same callback still gets cleaned out. Once the dispatch depth is zero, the cleanup pass drops the callback again. Before queuing the add, I will walk _toRemove backwards and delete any entry whose key matches the event type and whose value is the same callback. The rest of AddDelegate stays as it is. In DispatchEvent, the decrement of _eventDepth, the clearing of evt.data, and the CleanupDeadCallbacks/AddPendingCallbacks step all run after the foreach loop. An exception from a callback skips all of that and leaves the depth stuck above zero. That means pending adds are never applied.

I'll wrap the loop in try/finally so the bookkeeping always runs and the exception still reaches the caller. I won't swallow it. The test should re-add a removed listener and confirm it hears one TURN_BEGAN event. It should then make a GAME_PAUSED handler throw and check that the exception comes out. Finally it should add a TURN_ENDED listener afterwards and confirm it fires.